The lobby popup tests cover the re-spins and jackpot popups but not the separate free spins popups. Machine 348's free spins end popup without a win and machine 409's free spins re-trigger popup are not tested, so a break in what they display or in how they close would go unnoticed. Each popup should be opened the way its game worker opens it. The test should check the text it shows: the spins played and a zero win for the end popup, and the spin count for the re-trigger popup. It should also check that the popup's own button closes it.

The test class already has a pattern for popup tests. It opens a slot with SlotFeatureTests.InOpenedSlot. It resolves a controller from ExtraWinPopupTests.SlotScope(slot) and calls ShowPopupAsync with no cancellation. Then it waits for a button with WaitForShown, clicks it, runs frames until the show task completes within PopupWait, and asserts that the node is gone. The free spins separate popups have nothing like this yet. So a regression in their text binding or in their close wiring would only show up in a real session.

For machine 348 I resolve IFreeSpinEndNoWinPopupController, since that is the interface the end free spins worker probably goes through. Driving the controller, not the whole spin flow, keeps the test deterministic and quick. Forcing a real free spins session to end with no win would depend on server responses. The popup should show "0" in total_win_text and the response's TotalFreeSpins in spin_count_text. To make sure the zero really means no win, and is not just leftover state, I first assert that the current response has FreeSpinsAmount equal to 0. That is a guess about what the opened slot's starting response holds, and the assertion will fail loudly if the guess is wrong. After clicking back_button I check that total_win_text is gone rather than the button. Either one shows that the popup closed.

For machine 409 the re-trigger popup reads its count from IStartFreeSpinsPopupDataProvider. I resolve that provider from the same scope and read CurrentFreeSpinsCount before showing the popup. Then spin_count_text must equal that number. This ties the test to the value the popup itself uses, and I do not have to hard-code a count that depends on the slot's state. The popup closes on start_button, and after the click that button should no longer be shown.

The test needs three new usings: the FreeSpins controllers namespace, the SeparatePopups.End namespace for the no-win controller, and Data.Start for the data provider. Nothing else in the project has to change. The node names back_button, total_win_text, spin_count_text and start_button are my expectation of the layouts for FreeSpinSeparatePopupsEndNoWinModule and FreeSpinSeparatePopupsReTriggerModule. They still need checking against the actual scenes. I cast text nodes to AbstractTextRendererNode and buttons with Assert.IsType<ButtonNode>, the same way the existing tests do.

The tests should fix four things. Each popup appears when its controller is called. The shown texts match the response or the provider: the total free spins and a zero win for the end popup, and the current count for the re-trigger popup. Pressing the named button completes the show task within PopupWait. Once closed, the popup's nodes are no longer present in the container.